In the cost-based influence analysis, when the total selected cost is zero, each attribute value gets an overall impact of 1. That wrongly presents those values as fully responsible for an impact that does not exist. With no selected cost, the overall impact should be zero.

The code computes `probability` as `selectedCost / totalCaseCost`, derives `frequency` and `impact`, and then normalizes with `impact / totalSelCost`. When `totalSelCost` is zero, it avoids the division by substituting 1. The comment documents that value. But 1 means "this value explains all of the selected cost", which is the strongest possible signal. When nothing is selected, the neutral answer is 0. So results with no selected cost show up as maximally influential when they should show as having no influence.

The fix is to change the fallback to 0 and update the comment to match. The zero-cost guard stays, so there is still no division by zero, and the non-zero path is unchanged. I should probably check whether a count-based variant of this calculation uses the same 1 fallback and whether any consumers rely on it. A test should run the analysis with zero total selected cost and assert that each row's overall impact is 0, with no NaN or exception.